The media tests never check that an uploaded file reaches the server byte for byte. The test server reads each POST body as UTF‑8 text, so a binary body such as an mp3 comes out garbled and cannot be compared with the file on disk. The multipart upload test checks the content type, the field names and the file name, but not the file's bytes. Nothing covers an image that is destroyed while its load is still running, either. I want both cases pinned down so that an upload that corrupts data, or a late callback to a dead image, makes a test fail.

The local HTTP listener stores the last POST in `posted` as the content type, a blank line, and then `Encoding.UTF8.GetString` of the body. That is fine for the text fields in the multipart upload. But the mp3 part is arbitrary binary, and UTF‑8 decoding turns any invalid sequence into replacement characters. Once that happens the original bytes cannot be recovered, so the upload test checks the boundary, the `name="file"` header and the file name, but never the payload. I'll decode the POST body with `Encoding.Latin1` instead. Latin1 maps each byte to exactly one char, so nothing is lost. The existing string assertions on the split `names` entries keep working, because their ASCII text decodes the same way. I could keep the raw bytes and search them as byte arrays, but that would mean rewriting every `Contains`/`StartsWith` check, so a string with one char per byte is the smaller change. I'll update the comment on `posted` to say so. The `/echo` reply still uses UTF‑8 on purpose, since it only echoes text. `Encoding.Latin1` needs a recent runtime, so I should probably confirm the test project targets one.

The new upload assertion decodes the mp3 on disk with the same Latin1 mapping. It then expects that exact string in the file part, between the header-ending blank line and the following `\r\n--`. That catches truncation, re-encoding and stray bytes at either end.

For the image case, I start a second load of `/b.png` on a fresh `AnsycImage` and destroy its GameObject straight away. I step until `DownLoadItemManager` stops reporting that URL as downloading. Then I assert that the event count is still two, so no `EVENT_ANSYC_IMAGE_LOADED` fired for the destroyed image, and that `is_loading` has been cleared on it.